The gate pass statement report does not build. Its loader refers to a parameter-group setting and a progress counter that it never declares, so with explicit declarations required the module fails to compile and the report cannot be opened. It should build and load its rows, parameter columns and progress as the other inventory reports do.

loadGatePassStatement starts by declaring the twelve paraNEnableFlag booleans, then checks RefreshReport and ReportReload to skip a rebuild when a report is already loaded. Further down, the body probably reads a parameter configuration of type ConfigurationInfo.udtInvParameterSetting to decide which parameter columns to show, and counts rows to move PrgressBar forward. Neither name is declared anywhere the method can see, so the compiler rejects it. The indent statement file has the same kind of gap, and it is being fixed there with its own locals, a Long counter and a udtInvParameterSetting.

I will declare CurrentParameterGroup as ConfigurationInfo.udtInvParameterSetting and ReportProgressCount as Long at the top of the method. I am not reusing the shared udtPcfg field added for the production-order indent statement. Keeping these values local means the gate pass report cannot leave stale parameter settings behind for another report, and a second call starts clean. Long matches the counter type the other reports use. The early-return path for RefreshReport stays as it is. I still need to check that every other undeclared name in this body now resolves, either to these locals or to the new helper aliases. A test should build the module, run the gate pass statement and check that the parameter columns follow the group settings and that the progress bar advances once per row.